When saving a sale factor's cost lines, a failure in one step does not stop the others from being committed. If the insert of new cost lines fails, the updates and removals still go through, so the database is left half-saved even though an error is reported. A failed insert also stays queued in the data context, so the following update and remove steps hit the same error again and report misleading extra errors. The save should be all-or-nothing, and each step should report only its own failure. This applies to both save paths, with and without a caller-supplied data context.

There are two save paths. One takes a caller-supplied `DataBaseDataContext bank`, and the other uses `_context` with `_unitOfWork`. Each opens a transaction scope and adds the results of `AddRange`, `UpdateRange` and `RemoveRange` to an `errors` list. Each then calls `scope.Complete()` no matter what. The helpers catch their own exceptions and return them as `ErrorCode` entries, so nothing ever escapes to skip the completion. Whatever steps happened to succeed get committed, even when the list holds an insert error. The fix at this level is to complete the scope only when `errors.Count == 0`. If the scope is disposed without completing, the ambient transaction rolls back.

The comment in the static `AddRange` says the insert error is swallowed on purpose so the update and remove steps still run and all problems get reported together. I want to keep that, so returning early on the first error is not the answer. That design only works if a failed insert doesn't poison the later steps, and today it does. After `SubmitChanges` throws, LINQ to SQL keeps the inserted entities in its change set. The next `SubmitChanges` in `UpdateRange` or `RemoveRange` tries those inserts again, fails the same way, and adds duplicate errors that hide whether the update or remove itself was fine.

So in the catch block I need to withdraw the pending inserts. In LINQ to SQL, calling `DeleteOnSubmit` on an entity that is still a pending insert cancels the insert. I'll pass the new objects to `DeleteAllOnSubmit` on the same table. To do that, the catch has to see the exact instances that were handed to `InsertAllOnSubmit`. Right now `items` is a lazy `Select` declared inside the try. Enumerating it again would build fresh objects that the context has never seen. I'll move the declaration above the try and materialise it with `ToList()`. Then the instances are fixed, and the copy-on-insert behaviour and the `Name ?? ""` default stay as they are.

Edge cases. If `Select` itself throws, `items` is still null, so the cleanup needs a null guard. `InsertAllOnSubmit` could also fail partway through, leaving some objects never attached. Calling `DeleteOnSubmit` on an unattached entity would throw inside the catch. So I'll filter `items` to those contained in `GetChangeSet().Inserts` before deleting. I'll also take a `ToList()` of that filtered set, so the change set isn't being changed while it is enumerated. The instance path does the same against `_context`. There, `_unitOfWork.Save()` probably submits on that same context, but I still need to check that it does. If it wraps another context, the change-set lookup would find nothing.

Beyond this file, callers that read the returned errors now get a full rollback instead of a partial save. Any caller that relied on partial persistence should be reviewed. `UpdateRange` and `RemoveRange` might have the same leftover-change problem on failure. That deserves a look, but I'm keeping this fix to the insert path, where the cascade is clear.

A test should force an insert failure, for example with a constraint violation, alongside valid updates and removals. It should then assert three things. First, no rows changed after the call. Second, the returned errors contain the single insert error and no repeated failures from the later steps. Third, the update and remove steps still ran and reported their own results. A second test should confirm that a fully valid save still commits on both paths.